In the test harness that builds a robot for each mode, the robot's blue cube gets a MeshRenderer but no material. As a result, view tests cannot check that an idle robot shows its idle colour. The cube should start out rendered with the same idle material the robot component is given.

Right now the harness builds the robot prefab by creating an idle material inline and passing it straight into Set on the robot component under "idleColor". It then adds a bare MeshRenderer to the cube found at Constants.ROBOT_AGENT / Constants.ROBOT_AGENTCUBE_BLUE. That renderer starts with no material, which probably breaks the colour checks in the new view tests on robots before and after they pick up a task. I'll pull the material out into a local, idleColor. The same instance then goes both to the component field and to the cube renderer's sharedMaterial, so the component and the renderer start out referring to one object.

Using sharedMaterial avoids creating an instance copy at setup time. Identity matters if tests compare against the component's field. The cross-part renderers stay without a material. The robot code probably changes the cube's colour when it picks up a task, and that still needs a look. A test should assert that an idle robot's cube renders the idle blue.